The client UCC details screen in split details modification cannot load a client. Its handlers, such as the one after a client code is entered, call a record-fetch routine that the screen does not have, so it cannot build and nothing is shown. Entering a client code, or moving to a record number, should fetch that client's UCC details from the master service and fill the screen. The pager should move to the returned row, and "Client Code not Found" should appear when code checking is on and nothing comes back. The role-based buttons also need to be set from a reply.

Right now the screen calls FetchingRecord(null, txtClientcode.Text) from its client-code handling, but no such method exists in this class. The screen cannot compile, and there is no completion handler for the UCC details request either. FillText already knows how to spread a reply of ListContainer slots over the fields. The other side of this work adds getkradetails for the KRA section that FillText reads from slot 1. What is missing is the part that asks the service and hands the reply to FillText.

I am writing FetchingRecord to match the way the sibling split-details screens fetch. It sets IsLoading, creates the client through ServiceFactory.CreateMasterClient, and subscribes to GetUccDetailsCompleted. It then calls GetUccDetailsAsync with the optional record number, false, the client code and null. Errors are logged through LDErrorWriter. The completion handler first detaches itself, so a later fetch does not fire it twice, and clears IsLoading. It passes the reply through DeCompressor.ErrorHandle and DeCompressor.Execute. On a non-empty list it calls FillText. It then reads slot 0 as getcliuccdetails, and if there is a row it takes NROWNUMBER into ln_RecNo and syncs myPager._CurrRec and TxtTop. On an empty list it shows "Client Code not Found " only when loClientCodeCheck is set, so fetches that run without checking stay silent. I am keeping the pager update inside the fetch instead of leaving it to each caller, because every caller wants the pager to follow the loaded row.

I also need a second completion handler, loWebSrv_GetUccDetailsCompleted1. It detaches itself, clears IsLoading, and after a clean reply calls Helper.RoleButton(crud, e.RoleButton). Nothing in this block subscribes it, so whatever wires it up elsewhere in the screen still needs a look. Both handlers reset IsLoading in their catch blocks, so the screen is not left busy when decompression throws.

Tests should cover several cases. Fetching by a known client code should fill the fields and put the pager on that row's NROWNUMBER. Fetching by record number should do the same. An empty reply should show the not-found message when loClientCodeCheck is true and nothing when it is false. An error reply should leave IsLoading false without filling anything. Two fetches in a row should each fill the screen once, which shows the handler really detaches. For the role-button path, a clean reply should apply e.RoleButton to crud.